Under Mono, the map-selection dialog's close button closes the form before its click handler runs. The check that at least one map is selected therefore comes too late, and the form saves while closing anyway. Closing should only happen after the handler's checks pass, as it does on Windows.

At the moment btnSulje carries DialogResult.OK from the designer. The click handler counts the selected maps. When the count is zero, it warns with "warningSelectOneMap" and resets this.DialogResult to None so the form stays open. That works on .NET. Under Mono, though, the button's own DialogResult closes the form first, and FormClosing saves before the check in the handler ever runs. The reset therefore does nothing.

The fix is to drop the DialogResult from btnSulje in the designer and set this.DialogResult = DialogResult.OK explicitly at the end of the handler. That way the form closes only after the check passes. I'll keep the None assignment in the zero-selection branch; it is now redundant but harmless. The old comment explained the reset by the button's result, so I'll rewrite it to describe the new flow. Other dialogs use the same pattern with btnOK, so they need the same treatment. A test should pin down two cases: with nothing selected, the dialog stays open and nothing is saved; with at least one map selected, it closes with OK.